When a device can't be read, the repository logs the error and hands back an empty list of doors, schedules, access levels, access groups or users. Callers then carry on as if the device were simply empty, so a download from an unreachable device looks like success. A failed read should fail the download instead.

Each read method in this repository, for doors, schedules, access levels, access groups and users, catches any exception, traces it through _logger.TraceError and returns an empty enumerable. That turns "couldn't talk to the device" into "the device has nothing on it." A downloader built on top of this probably can't tell the two apart. It may go on to treat the device as having no users or doors, which is worse than stopping.

I'll keep the logging and rethrow with a bare throw, so the original stack trace is preserved. I could return null or a result wrapper instead, but that pushes a check onto every caller. Letting the exception propagate is simpler and matches the FormatException the downloader already lets escape. Callers that relied on the empty fallback still need a look. The test should add an unreachable device and assert that DownloadAsync throws on its first read. Some log messages say "schedules" for access levels and groups; that wording is unclear but harmless.